Several operations in the client, including RecordMotionClear, RecordMotionExists, ReleaseTodo, UploadTodo, DrawTodoDownloadList and DownloadTodo, report the wrong result when they are called from a worker thread. In that case the work is marshalled to the UI thread and runs there, but the caller never sees how it went. It gets whatever default the local result variable started with, so a successful upload or download can look like a failure. A caller on a worker thread should get the same result that a UI-thread caller would get.

Each of these methods checks InvokeRequired. When it is true, the method calls this.Invoke with a delegate that points back to itself, then falls through with nRet or bRet still at their initial values. The nested call on the UI thread computes a real RET_REC_MOT or bool, but Control.Invoke's return value is thrown away, so the worker-thread caller sees only the starting value. The cause is simply that the object returned by Invoke is never read.

The least disruptive fix is to assign the Invoke result to the existing local and cast it: (RET_REC_MOT) for RecordMotionClear and (bool) for the others. The rest of each method's flow stays as it is. I could stop self-invoking and split each method into a UI-only worker and a thin wrapper, but that touches far more code for no gain. Invoke already hands back the delegate's return value, boxed. The casts are safe because each callback delegate returns the same type as the method it wraps. I should still confirm the delegate signatures, though, because a void-returning delegate would make Invoke return null and the cast would throw.

The same pattern exists in other forms, and they need the same treatment. There are also a couple of methods that pass results back by value inside the args array, such as bSave and save_id. Those values have to be read back from the array after Invoke, and any comments that describe the old "always false/NONE" behaviour need correcting. A test should call each method from a background thread and check that the returned value matches what the UI-thread run produced, in both the success and failure cases.